In the header and content cell layout loops, the local variable that holds each cell's computed width is named dTempHeight. It is actually a horizontal measure: a HeaderWidth or CellWidth scaled by dWidthUnit, minus separator thickness. The misleading name makes the layout math hard to follow and invites bugs when someone later edits these loops thinking they deal with heights. The variable should be named for what it represents. Layout output must stay exactly the same.

In both loops, the one over visible header items and the one over colArticleCell, a local called dTempHeight is set from the item's width times dWidthUnit. For every cell except the last, meaning while nCountHeader is below colHeader.Count, the left and right separator thickness times dLineThickness is subtracted. The header loop uses HeaderSeparatorThickness and the content loop uses ContentsSeparatorThickness. The value is then clamped to 0 when it is less than or equal to -1. Nothing about this is a height. The name is wrong, and a reader could easily think it feeds a row height.

I'm going with dCellWidth in both places. Renaming only one loop would leave the two parallel blocks inconsistent. It is a pure rename: the same expressions, the same `nCountHeader < colHeader.Count` condition, and the same `<= -1` clamp. The clamp is odd, because values between -1 and 0 get through as negatives, but changing that would alter behaviour, so it is out of scope here. Each variable is declared inside its own loop body, so the two loops' variables can't collide with each other. I still need to check that no other local named dCellWidth exists in an enclosing scope, since C# rejects that shadowing.

Every use of the old name within those blocks has to change, including the later code in the content loop that reads the value after the clamp. Otherwise it won't compile. No other file is involved. Tests shouldn't need to change. Any existing layout or snapshot test should produce identical cell widths, and a rebuild plus a visual check of a header and content row is enough to confirm nothing moved.